In the write-words game, the coroutine that scales and fades the correct-answer display has a meaningless name, `cvm`. Readers cannot tell what it does at its call sites. It should get a descriptive name that follows the file's coroutine naming convention. Behavior must not change.

The private coroutine `cvm` takes `isBigger`, `initScale`, `finishScale` and `scaleSpd`, plus further parameters. Its only explanation is a Japanese comment saying it scales and fades the answer display. At the call sites in the answer-reveal sequence, it runs once with `isBigger: true` from 0.8 to 1, then `CoPlayVoiceWords` runs, then it runs again shrinking back to 0.8. Nothing about `cvm` signals any of that. Sibling coroutines use a `Co` prefix, as `CoPlayVoiceWords` does. So I'm renaming it to `CoScaleFadeAnswer` and leaving the signature and body alone.

This is a pure rename, and I'm not changing the parameter list at the same time. Every call uses named arguments, so the two call sites only need the new identifier. Because the method is private, nothing outside this class can reference it. The compiler will catch any caller I miss. A text search for `cvm` across the project is still worth doing in case it appears in strings or docs. No new test is needed. The existing answer-reveal flow, with its grow, voice and shrink steps, should behave exactly as before.